A turret locks onto a worm and keeps that target until the worm is destroyed. If the worm walks out of range alive, the turret stays stuck on it and never turns to another worm that comes into range. The turret should drop a target that leaves range and take the nearest worm still in range. A worm killed inside the range must also not stop the turret from taking the next one.

Right now TurretScript's Update only picks a new target when nearestTarget is null, which happens when the target is destroyed. On trigger exit the worm is removed from TargetList, but nearestTarget still points at it and the firing coroutine keeps running. So the turret stays on a worm that has left range. To fix this, the exit handler should clear nearestTarget and call StopAllCoroutines when the departing worm is the current target. Update then sorts TargetList by distance and takes the nearest again. I would rather do this on exit than have Update check distances every frame, because the trigger already marks the range. I'm keeping the rule that a closer worm arriving does not steal the target, and the comment there should mention range.

There is an edge case with destroyed worms. Their entries in the list become null, and reading t.transform on them throws. Both the enter handler and the exit handler should call RemoveAll(g => g == null) before running Any over the list.

The test should cover these steps in order. First, the target leaves while still alive and the range empties. Then a worm enters at (3, 3), and the turret should face 45 and fire a bullet at it. Next, that worm is killed in range by setting its life to 0. Finally, another worm comes in, and the turret should turn back to -135.